When I add a new course and type a code that another course already uses, the form accepts it without complaint. Duplicate codes should be refused for new courses just as they are for existing ones. The new course should then be saved under the unused code that is entered next.

Today txtCode_LostFocus exits at once when the text is unchanged or when currid <= 0. A new course is given a negative id (-999, per the comment I'm adding), so the blank-or-used check never runs for it. A used code can sit in the box and probably gets written when the title is saved. The fix is to narrow the early exit to currid = 0, so new courses reach the check. The message and the reset to sOld then apply to them as well.

I can't let a new course fall through to save_course, because it has no real row yet. After the check passes, I exit when currid < 0 and leave the code in the box. My understanding is that the title's lost-focus saves it, but I still need to confirm that. A test should cover this. It adds a course with code MAT01, clicks add, and enters MAT01 on the new course, answering OK to the message. The box should be blank afterwards. It then enters MAT77 and a title. MAT01 should still belong only to the first course, and MAT77 should belong to the new one.